In the save routine for item price updates, the local DataTable that holds the grid's data source is named dtContact. The name suggests contact data and misleads anyone reading the code. It should be renamed so it describes what it holds, with no change in behaviour.

The method declares dtContact as a new DataTable, next to a BOCardPayment master object and a BLTransSalesGroupHead business-layer object. After the wait cursor is set, it assigns dgvItemPrice.DataSource cast to DataTable into that variable. It then loops over the grid rows and checks the UpdatePrice cell in each. Nothing about contacts is involved. The variable simply holds whatever table backs the item price grid. The name is probably left over from code copied out of a contact form, and it makes the loop harder to follow.

I am renaming it to dtGridSource, which says what it is without tying it to one domain. This is purely a rename, so every use in the method has to change consistently. That means the declaration, the assignment, and any later references further down the method that I still need to check. Any reference I miss will break the compile, so a build is enough to confirm nothing else changes. No test beyond that is needed.